The game tests stop short in two places. The easy-mode test never checks what happens when the clock runs out. The rock test checks vertex count and width but not whether rocks are roughly round. Both gaps let regressions in the timer and the rock generator go unnoticed. I want them covered.

Today the easy-mode test ends once it has confirmed that the HUD is the only panel, that the mode is Easy and that enemies and the score container are hidden. Nothing waits for the timer to expire. I want to advance time with "wait 61" and assert that "Time Up Sound" is printed exactly once, not zero times and not on every frame. I match it with Regex.Matches, which probably means adding a using for System.Text.RegularExpressions if the file lacks one. After that, the only open panel should be "End Screen Easy". Using Assert.Single on the matches is what pins "once".

For rocks, the test already bounds the vertex count to between 3 and 6 and ties the path's x-span to the renderer width. Neither stops a generator from producing spiky or lopsided shapes. I take each vertex's distance from the local origin, cast through Vector3, and require the spread between the largest and smallest radius to be at most 1. That keeps every rock close to round without fixing its exact size.